Deleting a gateway in the gateway list removes its database row but leaves the live engine untouched. The gateway stays in GatewayDB and its background poller keeps running and holding its Modbus connection to the device. Deleting a station or a parameter likewise leaves stale tags in TagDB. Deletions should take effect in the running engine: the gateway's poller should end and release the device, and the deleted stations' or parameters' tags should disappear.

In the poller's step, a reconnect request clears reconnectRequested and fetches the gateway row through Gsql.FetchById. When the row is gone, the step simply returns. The outer loop then waits on wake for refreshSeconds and goes around again, and this repeats indefinitely. The reader is never disconnected, and the entry in pollers under g_id stays. So a deleted gateway keeps a thread alive, probably keeps its socket to the device open, and occupies an id that a new gateway might later receive.

I want the poller itself to notice the missing row and end, not have the UI reach into another thread's reader. RequestReconnect already exists as the way to tell a poller to re-read its row, so gateway deletion can reuse it. Inside the missing-row branch I set a stopped field, call reader.Disconnect, and remove g_id from pollers under lockObj, so a later gateway with the same id gets a fresh poller. The run loop checks stopped after the try/catch and returns before waiting again.

The UI delete handlers also need work. Deleting a gateway fetches the row first so it can drop the name from GatewayDB, then requests a reconnect. Deleting a station removes its tags from TagDB and asks its gateway to refresh. Deleting a parameter removes that key's tag from each station of its device type and refreshes their gateways.

A test should play the device on a TcpListener at 127.0.0.2 and accept the copy gateway's connection. After the delete, a read on that connection should return 0 within a timeout, and GW-COPY should be gone from GatewayDB. Other tests should assert that a deleted station's tags, and a deleted parameter's tags on each affected station, are gone from TagDB, while a remaining station's tags are still there.